The local variable names in the bridge's startup code are misleading. The path to `bridge_debug.log` is held in a variable called "error log", although it only receives routine progress messages. Real crashes go to a separate `bridge_crash.log`. The path to `SERVER_URL.txt` is called "server1", which suggests a second server file that does not exist. Please rename these so each name says what the path is. Behaviour must not change: the same files are read and written under the same names. This is for readability and to avoid confusion during maintenance.

In `Main`, one local holds the combined path to `bridge_debug.log`. It is written with timestamped lines such as "Main starting..." and "Launching BridgeAppContext...". That variable is named `errorLogPath`. The unhandled-exception handler writes to a different file, `bridge_crash.log`, through its own inline `Path.Combine`. So anyone reading "error log" would look in the wrong place. Further down, the code that checks for `SERVER_URL.txt` stores its path in `server1Path`. The numeral hints at a second server source, but the comment there lists only the default, this file, the config file and a URL argument.

I'm renaming `errorLogPath` to `debugLogPath` and `server1Path` to `serverUrlPath`, so each name matches the file it points to. I'm not renaming the files themselves to fit the old variable names. `bridge_debug.log` and `SERVER_URL.txt` are names that users and support already deal with on disk. Changing them would break existing setups for no real gain. I'm also not pulling these paths into shared constants or a logging helper. That would be a larger restructuring, and this change is only about naming.

Every use of the old names has to follow. The compiler will flag any I miss, since both are locals. `errorLogPath` is declared before the `try` and is used at least at the start of `Main` and just before `Application.Run`. The long middle section of `Main` still needs a look for more appends, and so does any `catch` block that might write to the same path. `server1Path` appears to be used only in its existence check and the following `ReadAllText`. I'll confirm that when I search for it. Nothing outside these methods can refer to either name.

No behaviour should change. The string literals, the base directory and the order of URL sources all stay as they are. A test, if one is worth writing, should pin two things. First, the startup messages still land in `bridge_debug.log` in the application directory. Second, a `SERVER_URL.txt` whose trimmed content starts with "http" still sets `appUrl`. Content that does not start with "http" should still be ignored.